Computing heat-generator costs fails when a project has no entry for a heat generator at the given position. Any slot in the wärmeerzeuger list may be empty, and the cost method then dereferences it and throws instead of returning a price. The calculation should still work in that case. The generator should be treated as having no HPe and the default electrostatic-filter setting, so the table price is returned. For example, an HEL generator without water treatment should yield just its base cost.

In the cost method, wärmeerzeuger[nr] is read in several places without a check. It is read when deciding whether the exhaust silencer (AS) is dropped for non-fossil HPe generators. It is read when downgrading HPeHEL to HEL and HPeEG to EG if the generator has no HPe. It is read in the condition that clears AS2. Finally, elektrofilteranlage is read and passed to Stammdaten.holeKostenWaermeerzeuger. Any of these throws a NullReferenceException when the list slot is null, which happens when no generator entry exists at that index.

I could return early or substitute a default object for the whole method. Instead I keep the flow intact and guard each access. A null generator counts as "not HPe": the silencer flag stays as configured, HPeHEL and HPeEG fall back to HEL and EG, and the AS2 condition only depends on the asKosten and energie checks. For the filter argument I take the value from a freshly constructed Wärmeerzeuger. That keeps the default in one place, the class itself, rather than hard-coding false here. The bauunterlage lookup for asKosten does not touch the generator, so it needs no change. I should still check whether other paths later in this method, or the callers, also dereference the slot.

The test should set p.wärmeerzeuger[0] to null and call holeKostenWärmeerzeuger with HEL and both flags false. It should assert the plain base price of 45000. This pins down that nothing throws. It also shows that the missing generator carries the full output and that no water-treatment surcharge is added.